When a rope anchor is dropped and snapped to a nearby buckle pocket, the local array of nearby pocket colliders is called `previousCloseColliders`. Nothing earlier is involved, so the name misleads readers. It should be renamed to describe what it holds, with behaviour unchanged.

In `RopeMaster`, the drop handling calls `Physics.OverlapSphere` at `moveableAnchor.position` with a 0.5 radius, filtered by `bucklePocketsLayer`. The resulting array goes into a local named `previousCloseColliders`. If it is non-empty, the first entry becomes `linkedPocket`, the anchor snaps to that pocket's position, and `UpdateRope` runs. The "previous" in the name suggests a cached result from an earlier frame or an earlier drop, but the array is a fresh query taken at this moment. Someone reading it could wrongly assume state carries over between drops.

I'm renaming the local to `closeColliders` and updating its use in the length check and in the assignment to `linkedPocket`. The variable is local, so nothing outside this block should need to change. The existing comment about the 0.5 radius and first-returned-wins stays accurate. Behaviour is identical, so no new test is needed. Any existing check that a drop within range snaps to a pocket should still pass unchanged.